The formula-function classes that derive from HtmlParser need to move to the renamed base API. The constructor should take TracedNode and AuthorityFake, and the evaluation override should use the new method name and parameter types. Until MotionBlurData matches, it no longer compiles against the base class, which blocks the build.

MotionBlurData currently builds on the old contract. Its constructor takes MouseLLHook and ThreadScope, its override is ConsoleOutTest with BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration, and it hands the scan to SwitchMode4. The base API has been renamed across the project. Sibling classes such as Reflector, Binding and Input1 are being moved to AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and they scan through CalcNewSizes. So this class has to follow, or its override will no longer match anything in the base class.

I keep this to a mechanical rename: the signature types, the method name and the helper call. Parameter names, argument order and the early return on a non-null Result stay exactly as they are. The single-value counting logic after the scan does not change either. Other HtmlParser descendants probably need the same treatment, and I still need to check that. A test should confirm the project builds and that this function's results are unchanged, including the empty-input case.